The gift-giving window checks whether the player can afford a gift against the wrong currencies, and the costs it checks may never be set from the computed prices. Gem costs should be checked against the player's gems and gold costs against gold, so affordability prompts appear correctly.

In the price setup, locals num and num2 hold the gem and gold prices. They decide which price panel is shown: both labels when both are non-zero, otherwise the single panel. As far as I can tell, though, they are never stored into _CostDiamond and _CostGold, which the send handler checks. That check has its own bug too: it compares _CostDiamond against SelfData.Gold and _CostGold against SelfData.Diamond. The message boxes (language 28 for gems, 27 for gold) then fire on the wrong balance.

I'll assign _CostDiamond = (uint)num and _CostGold = (uint)num2 right after the prices are computed. I'll also swap the balance fields so each cost is compared with its own currency. I won't move the check to read the labels, because the fields are already what the handler uses. The uint cast assumes the prices are never negative, which I should confirm. Tests should cover a gem-only gift, a gold-only gift, and a two-currency gift, each showing the right message when the matching balance is short.